In the MgrMusic play routine, the active-count lookups for Single and Unique play types use a local `key` that is just a copy of `name`. This indirection adds noise without purpose. The method should read plainly, with playback behaviour exactly unchanged.

At present the method declares `var key = name;` and then uses `key` for `_audioActiveCount.TryGetValue` in both the Single and Unique branches, and for the decrement `_audioActiveCount[key] -= 1`. In the Unique branch, `SoundStopClips(name)` already uses `name`. Since `key` is never reassigned between its declaration and these uses, it always equals `name`. The alias probably hints that the key once differed from the clip name, but no such difference exists now. The mix of `key` and `name` in one branch suggests a distinction that is not there.

I'll drop the local and use `name` directly at each site, leaving `count`, the switch, and the `count >= 1` checks as they are. This is purely a readability cleanup. Dictionary lookups, stops and decrements still hit the same entries, so behaviour stays the same. Existing tests on Single suppression and Unique restart should pass unchanged, and no new test is needed.